The bottom bar has an About button that does nothing when tapped. Today the About screen, with the version and scrolling credits, can only be opened by creating it by name. Tapping About should replace the main screen with the About screen. Closing it should bring back exactly one main screen.

KBottomWidget subscribes its buttons' onClick handlers in the method just before Close and removes them in Close, through UIEventListener. Share, invite and feedback are wired this way. aboutButton is not, so a tap on it has no effect. The existing test gets to the About screen the long way. It finds the KMainWidget, closes it, and asks KNGUIController.Instance to create "KAboutWidget". The fix is to do the same from a ClickAbout handler. That reuses the path already known to render the version and credits. It avoids a second way of showing the screen, such as showing it alongside the main screen.

The handler must be added in the method before Close and removed in Close, as the other buttons are. If not, repeated opens would stack handlers and create duplicate About widgets. FindObjectOfType<KMainWidget>() returns null when no main widget is active. Calling it from the bottom bar assumes the main screen is up, which I should keep in mind. The test should click aboutButton and check that KMainWidget is hidden. It should then close the About screen and check that exactly one KMainWidget exists, not a duplicate.